When a scene is built, attaching a script to a named object looks the object up by name across everything currently loaded. This can pick up a same-named object left over from another scene, and it does a global search on every call. Objects should resolve only within the scene currently being built.

Right now `Na<T>` calls `GameObject.Find(ime)` and only falls back to `Predmet` when nothing is found. That search covers every active object, so a leftover object with the same name, from an earlier build or anything persistent, gets the component instead of a fresh one for this scene. It is also a scene-wide scan on each call, and it misses inactive objects, so a deactivated object of this scene would be created again. I want lookups scoped to the current build. So I keep a static dictionary from name to object. `Predmet` records each object it makes, `Na` consults only that dictionary, and `Gradi` clears it before calling the builder.

Clearing inside `Gradi` matters. Without it, references from a previous scene would persist, possibly to destroyed objects. If a name is created twice, the later object wins the entry. That seems acceptable, but I should probably check the builders to confirm no name is reused on purpose. A test should build two scenes in a row that each use the same object name. It should pin down that scripts land on the newly made object and that two `Na` calls with one name share a single object.